When a push notification arrives while the notification list is open, the "New notifications" banner never appears, so the list silently goes stale. The user should see the banner and be able to tap it to reload the list. The badge count should also update.

The view model subscribes through Messenger.Default.Register for the Versions._123 VellabexNotificationViewModel, and NewNotificationReceived only sets HasNewNotifications. The list itself reloads only through RetrieveNotifications. Messenger delivery is keyed on the exact generic type. The Android side imports the notification types from a versions namespace, and that import also needs to point at _110. If the two sides disagree on the version, the register call never matches what is published. The flag then stays false and the banner never shows. The fix is to subscribe to the same _110 type in both the registration and the handler signature. I am not adding a bridge or converting between the two types.

Other places that still reference _123 notification types probably need a look for the same mismatch. A test should log in with the badge at "0" and push once so the badge counter reads "1". It should then open the list via "menu badge" with no banner present, push again, and assert the "New notifications" message appears. Tapping NewNotificationsLayout should remove the banner and trigger a second GET of the notifications list.